Two failures in scenario execution. When no sub-scenario loop iteration runs, the SubScenariosCreated event reads MaxParallelRun from an unset app configuration and fails. And when the sampling routine hits an exception, it quietly returns an array of null rows instead of reporting the error. Both should behave predictably, with real errors surfacing to callers.

Before the SubScenariosCreatedEventData trigger, the code relies on appConfig having been set inside the preceding loop, as the comment says. If that loop never iterates, appConfig is still null and reading appConfig.MaxParallelRun throws. I'll load it from _appConfigurationRepository.GetAll().FirstOrDefault() when it is still null at that point. That keeps the loop's value when there is one and avoids always re-querying. An empty repository would still leave it null, and that probably needs a look. Tests should cover an empty iteration case where the event still fires with the stored MaxParallelRun.

In the sampling method, the catch block builds a new double[sampleSize][] whose rows are all null. Callers then fail later and far from the cause, or use garbage. I'll rethrow with a bare throw so the stack trace is kept. The unused `var x = ex.Message` can stay. Callers that expected a non-throwing return need checking, and a test should assert that the exception propagates.